The Sincronizador tests each keep their own copy of two helpers: one that invokes a private form method through reflection and one that picks a free loopback port. These copies drift apart. The tests should share one version of each, so fixes and error handling stay consistent.

In this file the test stops the synchronizer by calling `PararSincronizador` through `typeof(Principal).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke`. That is the only reason it imports System.Reflection. Unlike the `Chamar` helpers elsewhere, this direct call does not unwrap a `TargetInvocationException`. A failure inside `PararSincronizador` would therefore surface as a reflection wrapper instead of the real exception. I am widening `PrincipalTests.Chamar` to take any object, resolve the method on `objeto.GetType()` and make it internal. Then this call and the `FormImportar` calls in the other test can all go through it.

With that, the System.Reflection using here becomes unused, so it goes. The neighbouring test drops its own `Chamar` and its TcpListener port code in favour of `PrincipalTests.Chamar` and `ApiFalsa.PortaLivre`. Behaviour should not change. The stop still happens, and then the test waits for ConsumerCount to reach zero before reading MessageCount, so the existing assertions keep pinning down the outcome.